Two places in the virtual grid diffuser logic work out the survey-based elevation of the level under a point. Both copies do the same thing: look up the level for the space at that point, convert its elevation through GetElevationByProjectSurveyPoint, and fall back to 0 when no level is found. Duplicating this rule lets the copies drift apart. I want a single definition of "level survey elevation at a point" used by both the candidate-elevation check and the diffuser base-point placement, with behaviour unchanged.

Right now the candidate elevation check takes the sub component's location from GetLocationPointPoint and asks _vGrid.GetLevelFromSpace for the level. If a level comes back, it passes level.Elevation through the level's Document.GetElevationByProjectSurveyPoint, and otherwise it uses 0. The diffuser elevation branch, which runs when _gridInfo.Diffuser_Elevation differs from diffElValue, does exactly the same thing for basePoint. It then rebuilds basePoint with Z set to diffElValue plus that value before testing IsPointInSpatialElement. These are two copies of one rule, and the comment describing the zero fallback sits on only one of them.

I'll move the lookup into a small private method on the same class that takes an XYZ and returns the double. It reads _vGrid, so it belongs here as an instance method and not as an extension on Level or Document. A one-line conditional expression keeps the null fallback easy to see. The doc comment about the 0 fallback goes onto the new method, and I'll remove it from the call site. I'm not caching the level per point: the two calls use different points and are probably not on a hot path, so caching would only add state.

Some edge cases have to behave exactly as before. A null level must still give 0. For basePoint, the lookup has to use the point before it is rebuilt, and evaluating the argument inside the XYZ constructor call does that, because basePoint is reassigned only after the call. A test should pin both cases: a point with no level ends up at Z equal to diffElValue, and a point with a level ends up at diffElValue plus the survey-converted elevation. The candidate check should keep returning the same results it does today.